There is no test covering the full life of a calendar task that a user creates and then deletes. Today nothing checks that an item added in the calendar is saved to the TASKS table with the right title, start time and mail flag, comes back with its database id as the item's tag, and is really gone from the table after deletion. A regression test for this round trip against a test database is wanted.

The existing tests in this class exercise `temp` (the calendar/task helper) mostly around mail import, and the class already has a `TestDatabase` scope I can reuse. Going by how they are called, `InsertItem` probably adds a TASKS row through a `BindingSource` for a given user, `LoadItems` probably fills a `Calendar` from that source with the task id as the tag, and `DeleteItem` probably removes the row behind an item. None of that is tested end to end against the database. I also need `TASKSTableAdapter` from `RepairDataSetTableAdapters`, so that namespace gets imported. Because the inserted row's key is produced by the database, I hook `RowUpdated` on insert and write `adapter.GetIDTask()` back into `TASK_ID`. Otherwise the row in the DataSet would keep a stale id and the later delete would miss.

The test inserts a one-hour "Замер" item starting tomorrow at 9:00 for user 1, saves, and refills through `FillUser`. After reloading it asserts that exactly one calendar item exists, that TITLE, DT_BEG and IS_MAIL (false) match, and that the item's Tag equals the row's TASK_ID. That last check is what links the calendar back to storage. It then deletes the item, saves, refills, and expects zero rows. I use a date in the future and a fresh database so that leftover rows cannot make the `Single()` and count checks flaky.